The sound/settings panel's open and close handlers in SoundSystem check the match state against a UI value that MatchManagerScript probably does not define. The panel should simply show or hide outside gameplay, and only touch game time during gameplay.

Today settingson and the matching close handler compare `GetComponent<MatchManagerScript>().currentstate` with `MatchManagerScript.GameFlow.UI`. The match manager's state is probably typed as `MatchManagerScript.CurrentState`, with `gameplay` as one of its values. If so, that comparison does not fit the field's type and likely does not build. The intent is in the comment: outside play, the panel toggles without touching Time.timeScale, and during play, closing resumes at 1.

I test for "not gameplay" instead of picking some single menu value from the state enum. The enum probably has several non-play states, and gameplay is the only one where time scale matters. Any non-gameplay state, including end-of-match screens if they exist, will now take the plain show/hide path. I still need to check that none of those states relies on closing the panel to resume time. I also need to look for other references to GameFlow.

A test should pin down two things. In a menu state, opening and closing the panel toggles Soundsystem and leaves Time.timeScale alone. In gameplay, closing the panel restores Time.timeScale to 1.